Saving a new 事業名小 (small job name) entry in this editor does not reliably go through, probably when the app runs under Mono. The insert should commit and the row should read back afterwards. If the save fails, nothing should be left half-written.

Right now the handler opens a TransactionScope first and creates the UserData.GetJoho2Context() context inside it. It builds the SS事業名小 row and calls scope.Complete() inside both blocks. Because of that order, the context is disposed when its using ends, and only then does the scope dispose and actually commit. So the connection is torn down while the transaction is still pending. The runtime probably handles that differently, and the commit does not land as expected. I want the context to outlive the scope. I'll make the db using the outer block and open the TransactionScope inside it. That way the scope completes and disposes while the connection is still alive.

I could switch to an explicit transaction on the connection instead. But keeping TransactionScope is the smaller change, and it matches the style and comments the form already uses. The insert, the checkbox -1/0 mapping, Complete() and the TransactionAbortedException catch all stay as they are. I only update the closing comment so it names the db block. Other forms that save inside a TransactionScope may nest the same way and still need a look.

A test should drive the form's own save handler, then reread the row through a fresh context and check it exists with the expected values. It should also pin down that a failing save leaves no row behind and shows a message box.